Printed and previewed ListView reports put each cell's text flush against the column edge. Text in one column runs into the next, and left- and right-aligned columns look crowded. Header and data cells should get a little padding on each side so that columns read apart.

The class documentation should also say what happens when no printer is installed, for example on Mono without CUPS printers: page setup shows a message and returns False, printing throws, and nothing blocks. The company-line property needs a short description as well.

Today the header loop and the row loop in the page printing code each draw a cell with g.DrawString into a RectangleF. That rectangle starts at the running x and is exactly Sir wide, where Sir is the column width times Faktor. The alignment comes from Poravnuvanje(ch). Nothing leaves a gap, so text aligned to the near or far side lands on the cell border and touches the next column's text. The fix I want is to inset the rectangle by 2 on each side: start it at x + 2 and make it Sir - 4 wide. I keep advancing x by the full Sir, so the column positions stay the same. I have to make this change in both places, header and rows, or the headers will no longer line up with their data. Adding padding through a StringFormat is possible, but inset rectangles are simpler and work the same with every alignment.

One edge case is a column narrower than 4 units after scaling. The width then goes to zero or below, and that cell would probably draw nothing or clip, so I'd check that narrow columns still behave. I'm also writing down the no-printer behaviour, since the test harness runs under Mono, and documenting ImePret as the company line on the first page. A test should check that a cell's drawn text starts 2 units inside its column and that both the header and the row follow the same rule.